Opening the parameter editor on a newly created modem crashes when the modem panel refreshes, because the type combo has no entry matching the new modem's type. The modem panel should open and show the right fields for any modem, including new ones.

RefreshModemPanel currently works out the modem type by taking MeterTypeCombo.SelectedItem, casting it to ComboBoxItem and unboxing its Tag as a byte. For a new modem the combo has no item for its type. SelectedItem is then probably null, so the ComboBoxItem cast gives null and reading Tag throws. Even when an item is selected, a Tag that is not a boxed byte throws InvalidCastException. Either way, the panel's source of truth is the UI and not the object being edited.

The type combo appears to write the modem's TypModemu before this method runs. The calculator path in ParamWindow.xaml.cs around line 365 seems to do the same thing, but that still needs a check. So I can read the type straight from ((MODEMDATA)SelectedObject).TypModemu. I prefer this to adding null checks around the combo, because those would still hide the fields for a type the combo does not list.

The visibility logic stays as it is: everything starts collapsed, and the default and GPRS_WAVING cases leave every modem field collapsed. The code assumes SelectedObject is a MODEMDATA whenever this runs, so I should check the call sites.

A test should open a new modem whose type is absent from the combo and confirm there is no exception and the fields match the type. It should also check that changing the combo updates the panel.